A Modbus read already retries a few times when the controller doesn't answer cleanly, but a register write gives up after a single attempt. One lost or corrupted reply on the serial line makes a setting change fail, even though sending it again would most likely succeed. Writes should get the same number of tries as reads, and should report failure only after all of them fail.

Today GetModbus loops up to its tries argument, which defaults to 3, calling Transact until one succeeds. SetModbus builds the 0x10 frame, placing each register's high byte first on the wire, and then calls Transact(request, 8) exactly once. A null from a closed port, a time-out, a bad CRC or an exception reply becomes false straight away. This asymmetry is the problem. I want the retry count to be a single figure shared by both calls, so I'll lift the 3 into a private constant. GetModbus keeps its optional parameter but takes the constant as its default. SetModbus loops over the same constant and returns true on the first non-null reply. Retrying is acceptable because writing the same values to the same registers again leaves the device in the same state. I'll note that in the doc comment.

I'm not adding a tries parameter to SetModbus, since no caller needs one. On a closed port, Transact probably fails fast, so three attempts cost little. Tests should pin down two cases. A device that spoils the CRC of its first write reply and answers the second correctly must still yield true. A device that spoils the reply on every try must yield false only after exactly three requests. The socat harness needs to turn into a reusable helper that can run scripted device conversations.